Team events are broadcast using bare numbers (1, 2, 3) to say whether they are milestones, clutch alerts or pings. Nothing at the call sites says what each number means. A typo or a mismatch with the receiving side would go unnoticed. Senders should name the event kind they mean.

Right now the milestone announcement calls TeamEvents.Broadcast with 1, the last-one-standing clutch alert passes 2, and the ping code in the other file passes 3. The receiver in TeamEvents presumably switches on the same integers. That mapping lives only in people's heads. I want named constants on TeamEvents itself (milestone, clutch, ping), so sender and receiver share one definition. I'm keeping plain ints rather than an enum so the value still travels over the network as it does now, and so the Broadcast signature doesn't change.

The values must stay exactly 1, 2 and 3, or existing handling breaks. The receiving switch should use the same constants, which still needs a look. Every Broadcast caller needs updating, here and in the ping sender. A test should check that each constant keeps its numeric value and that each event kind still reaches its handler.